Opening an OVA whose tar entries mark regular files with a NUL type flag (the older form of '0') fails with a FormatException. Such archives should read like any other. An unsupported letter flag such as 'L' should raise TarFormatException, not a bare FormatException, so callers can handle it as a bad archive.

The type-flag reader takes the single flag byte, turns it into a one-character string and passes it to int.Parse. That only works for digits. A NUL byte becomes "\0", and a letter such as 'L' stays a letter, so both throw FormatException from inside the parser. Callers expecting TarFormatException for a malformed or unsupported archive never get it. I will treat NUL as the regular-file flag and return the same value '0' parses to. Anything else goes through int.TryParse, and a failure becomes TarFormatException. Digits keep parsing exactly as before.

I want the archive's file handle released even when reading throws. The tar stream should close its underlying file stream on dispose. The test copies a real OVA, writes the flag at offset 156 and recomputes the header checksum so only the flag differs. It then checks that a NUL flag loads, that disposal leaves the file openable for exclusive use, and that 'L' raises TarFormatException.